The package tests don't run the program the way it ships. The Kafka publish test and the peer-pair helper each point `SytadexNsi:PackageDirectory` at a temporary folder of their own and delete it afterwards. So the location that appsettings.json sets for export packages ("packages" in the working directory) is never exercised.

I want these tests to rely on that configured default. A broken or missing default would then show up in the suite instead of in deployment. The tests also get shorter once the per-test folder bookkeeping goes away.

Today the import-with-kafkaPublish test builds a path under the system temp directory with a fresh Guid. It hands that path to the peer `NsiProgramFactory` through `peer.Settings["SytadexNsi:PackageDirectory"]` and wraps the whole export-then-import flow in a try/finally that deletes the folder. `PackagePair` does the same at class level: it exposes a `PackageDirectory` under temp, feeds it to the peer through `PeerSettings`, and overrides `DisposeAsync` to remove the folder after the base disposal. Both therefore bypass whatever appsettings.json says about where packages go.

The need is simple. The shipped configuration should be what the tests run against. As long as every package-producing test overrides the directory, nothing checks that the default resolves to a writable "packages" folder under the working directory. Nothing checks either that export and download work from there. The isolation was a convenience that hid the real path.

I considered keeping an override and pointing it at `AppContext.BaseDirectory/packages`. That would still be an override, and it would drift the moment appsettings.json changes. Instead I drop the setting entirely and let the peer take its directory from configuration. In the Kafka test that means deleting the `packageDirectory` variable, the `Settings` assignment and the try/finally. The body becomes straight-line: seed the peer's mnn rows, create the export group, generate, download the zip, chunk-upload it to the Kafka program, queue the import with `kafkaPublish = true`, and assert the two Insert messages. In `PackagePair` the `PeerSettings` override and the custom `DisposeAsync` go. `PackageDirectory` stays as a read-only property so callers that inspect files can still find them. It now reports `Path.Combine(AppContext.BaseDirectory, "packages")`, and I'll reword the summary to say it is where appsettings.json puts them. I should double-check that the working directory under the test runner really is the base directory. If it isn't, that property would point somewhere the program doesn't write.

The main edge case is sharing. Every peer now writes into one folder that is never cleaned, so packages accumulate across runs and across tests running in parallel. Whether that causes clashes depends on how export names its files. It probably keys them by group or package id, but that needs a look. On the import side the Kafka test uploads under the fixed name "mnn_1.zip". If the import program also stages uploads in a shared location, another test using the same name could collide. The new queue-task test sidesteps this with a Guid-based file name, which is the pattern to follow wherever a collision is plausible.

Other places that relied on the old behaviour need checking. Any test that assumed an empty package folder at start, or counted files in `PackageDirectory`, would break once leftovers persist. Callers of `PackagePair.PackageDirectory` should be scanned for that. Anything still setting `SytadexNsi:PackageDirectory` explicitly is probably worth removing for consistency, unless it tests the override itself.

The tests should pin down the real flow. A package exported by a peer with default configuration can be downloaded and then imported by another instance. With `kafkaPublish` on, that import ends in `CompleteState` and emits exactly the Insert events for Ибупрофен and Парацетамол. The assertion on `end.State` should keep passing `end.Result` as its message so a failure explains itself. The peer-pair tests should keep passing with no directory setting, which confirms the default location works end to end.